When the player touches the goal in a platformer level, nothing in the level director responds. The level keeps running, no goal sound plays, no completion is recorded with the game director, and the game never moves on to the next scene. Reaching the goal should end the level and record its result, including the time goal and coin count. It should then advance after the usual delay. Also, the player's distance should be passed to the game director along with the score in non-individual play.

The LevelDirector already subscribes to messages such as "Menu Pause" and "Enemy Killed" in OnEnable and unsubscribes in OnDisable. It has nothing for "Goal Reached", so the broadcast that probably comes from the Goal trigger goes unheard. I'll register a handler in the same pair, making sure the remove mirrors the add so no stale listener survives a scene change. The handler stops the level by clearing isLevelRunning and plays goalSound once. It reports to gameDirector.LevelComplete with world and level, whether any gem, emerald or ruby was collected, whether every coin was picked up (numberOfCoins == numberOfCoinsInLevel), whether levelTime <= timeGoal, the time cast to int, and the raw counts. It then calls FlurryBinding.LevelComplete and starts LoadNextLevelDelayed with deathReloadDelay. Reusing that coroutine and delay avoids writing a second transition path.

Separately, the block that runs when isIndividualLevel is false sends the score and collectibles but not the player's distance. I'll add SetPlayerDistance there. I still need to check that gameDirector is set even in individual levels, since the goal handler calls it unconditionally. A test should drive a run to the goal, then assert the goal sound plays and the result scene loads.